The tutorial views cast `CurrentTutorial` to `int` when passing it to `TutorialEnd` and `SetTutorial`, even though it was just assigned from an `(int)` cast. This is noise, repeated in every tutorial view. The views should read cleanly and behave exactly as before.

Each tutorial view assigns `CurrentTutorial` from `(int)TutorialManager.CurrentTutorial`, so the field probably already holds an `int`. It is then cast to `(int)` again at two call sites: `TutorialEnd` and, inside the success callback, `UserAccount.SetTutorial`. Those second casts look redundant. I want to drop them in this view and in the sibling views that repeat the same block, so they stay uniform. Before removing them, I still need to confirm the field's declared type and the parameter types of `TutorialEnd` and `SetTutorial`. If the field turned out to be something wider, like `long`, dropping the cast would break the build or pick a different overload. I am keeping the first cast from the manager's value, since that one may be a real conversion.

Nothing about the flow should change. Completion is still recorded, and `TypeA`, `TypeB` and `TypeC` are still hidden, only when `response.Success` is true. A failed response still leaves the tutorial on screen. The checks are a clean build and a run through the success and failure paths to confirm the same tutorial id reaches both calls.